The ally HP gauge copies the value-setting and show/hide logic that the shared gauge base class already has. Any fix to gauge behaviour then has to be made twice. The ally gauge should reuse the common base behaviour. The base class should also follow the project's usual brace, indentation and comment style.

GaugeBase already provides virtual SetValue, which forwards to EnergyBar.SetValueF, plus Show and Hide, which toggle gameObject.SetActive. AllyHitPointGauge extends BaseUIBehaviour directly and repeats all three methods. It also keeps a lazily cached EnergyBar so the gauge still works if it is called while inactive before Awake. I'll make AllyHitPointGauge derive from GaugeBase and still implement IGauge. Its body becomes empty, and the public virtual methods it inherits should satisfy the interface.

Dropping the cache is acceptable. GaugeBase calls GetComponent on every SetValue, and that call does not depend on Awake having run, so the case the cache guarded against is still handled. It only costs a lookup per call. In GaugeBase I'm only changing formatting: same-line braces, tab indentation, trailing periods in the doc comments, and a shorter summary. Its behaviour stays the same. Other gauge classes might duplicate the same code and still need a look. A test should check that SetValue on an inactive ally gauge updates its EnergyBar, and that Show and Hide toggle the active state.